Several local variables in the research tree panel have names that are vague or say the opposite of what they hold. Examples: a list of research costs called "available", a flag for a finished prerequisite called "needed", pinch-zoom values called "before" and "distance", and a progress bar position called "left2". Anyone reading or changing this code gets misled about what each value means. I want these locals renamed so each name matches its content. Behaviour, layout and displayed text must stay exactly the same. The aim is readability only, in line with the same cleanup going on in other UI files.

The research panel's drawing and input code works, but several local names mislead. In the prerequisite list, `needed` is set from `village.IsResearched(...)` and picks the green "(faite)" colour when true. So the value means the requirement is already done, not that it is still needed, which is close to the reverse of what the name suggests. In `ExplainFirstResearch`, the list built from `research.Cost` is called `available`. It actually holds formatted cost amounts that are joined into `prices`. A reader could easily take it for resources the village has on hand.

The pinch-zoom handler is the part most worth clarifying, because the arithmetic depends on the names. It rebuilds last frame's finger positions as `screenPosition - delta`. Today these are `before` and `beforeSecond`, and their distance is `distance`, which sits right next to `spread`, the current distance. The zoom factor is `spread / distance`. Calling the values `firstBefore`, `secondBefore` and `previousSpread` makes the ratio read as current spread over previous spread. That matches the nearby comment about spreading from 100 to 120 px giving a factor of 1.2. The guard that skips near-zero spreads, which requires both spreads to be above 1f, keeps its meaning. I only rename the variable inside it. The midpoint `previous` already reads correctly, so it keeps its name and now draws on the renamed positions.

In the header, `left2` is the left edge of the current-research label and progress bar. It is computed as `visuals + 320f`. Its name only says it is a second "left". `progressLeft` says what it positions. The width calculation that uses it, `Mathf.Max(80f, end - 14f - ...)`, stays as it is.

I considered going further, for example pulling the pinch maths into a helper or changing the offset constants. I am not doing that. The goal is pure renaming with no behaviour change, so every expression, constant and string literal stays identical. The French UI text such as "En cours", "Demande" and "Ta première recherche" is untouched. Keeping the edit to names makes it easy to review and keeps the risk close to zero.

The renames need to be applied to every use within each scope, and each new name must not clash with another local in the same method. Examples are `progressLeft` next to `width` and `end`, and `costs` next to the loop variable `cost`. The compiler catches a missed use, and it would also catch a collision with another local in the method, so that needs no extra look. Names like `researched` and `previousSpread` should also not shadow any field in the class. That still needs checking across the whole file. The same kind of cleanup is happening in other UI files, for example `cells` becoming `buildings` and `te`/`oppTe` becoming `cornerA`/`cornerB`. Those changes are independent of this file's locals.

Since nothing observable changes, no new test is strictly needed. If the project has tests around pinch zoom, they should still pass: a spread from 100 to 120 px multiplies the zoom by 1.2, and a previous spread of 1 px or less causes no zoom change. A manual check should confirm three things. The prerequisite colours stay green for researched items and red for others. The first-research dialog still lists the costs joined with " et ". The progress bar still sits in the same place.